The startup launcher's single-instance check in Main is hard to read. It uses a local flag that is always true and tests it alongside createdNew, which suggests a second condition that does not really exist. The check should read plainly and behave exactly as it does now.

Main declares a local `owned` set to true. It passes `owned` as the initiallyOwned argument when creating the named mutex "AFTStartUpMutex", then gates startup on `owned && createdNew`. `owned` is never reassigned, so the conjunction reduces to `createdNew`. The comment above the condition admits this. A reader still has to trace the variable to be sure it cannot change, and might assume it reflects whether ownership was actually acquired, which it does not.

I will pass the literal true to the Mutex constructor and test `createdNew` alone. I will then drop the variable and the explanatory comment, since the condition no longer needs one. I considered renaming the flag instead, but that keeps a constant pretending to be state. Behaviour is unchanged: the first launcher still takes initial ownership and proceeds, and later launchers still see createdNew false and skip the block. A test would confirm that a second concurrent launch does not construct ApplicationModeAnalyzer.